The sardine gun weapon script is hard to read because its names do not follow one pattern. Some locals use the "i" prefix that this code keeps for method parameters. Others are throwaway names like "_scale", "d", "_gameObject" or "iPosition2". The jump counter field is PascalCase, like the public fields, even though it is private. I want the names made clear and consistent so the fish flop, stick-to-boss and explosion logic can be followed at a glance. Gameplay must stay exactly as it is: same random draws, positions, timings and outcomes.

Today the script works, but its names mislead the reader. In this file the "i" prefix marks parameters, as in iCollision, iRadius and iPosition. Yet in the boss-hit branch a local called iPosition holds the boss's localPosition plus a random offset. In DoExplosionWithDamage the real parameter iPosition sits next to a local iPosition2, which is only a copy with z forced to -.54 for the spawned effect. The private counter CounterJump looks like a public member. The locals _scale, d and _gameObject carry no meaning at all.

I'll rename each one for what it holds. The boss-relative local becomes attachPosition, because it is where the sardine gets attached. The copy in DoExplosionWithDamage becomes effectPosition, which fits the existing comment: only the spawned effect moves in z, while the overlap test and force use the unchanged position. CounterJump becomes jumpCount, camelCase like floppable and initialRotation. _scale becomes scale.

For d and _gameObject, renaming isn't the right choice, because both are pure indirection. _gameObject is just an alias for gameObject, so I pass gameObject straight to CoolDownOnceFishAttached. d is drawn from Random.value and then compared once against chanceToNotStick, so I read Random.value inside the condition. I have to be sure this doesn't change the random sequence. The draw still happens at the same point, after the localPosition assignment and before any other Random call, and it is still a single draw. So the 80/20 stick split described in the comment behaves the same. I'll also check that d isn't read anywhere after the if, since it would no longer exist. The offsetRoll draw above it is untouched, so the four-way offset choice keeps its quarter bounds.

CounterJump has no access modifier, which makes it private in C#, so subclasses can't reach it and the rename stays inside this class. It also has no serialization attribute in front of it, so Unity probably never stored it, and renaming it shouldn't drop any value saved in prefabs. I'll still search the project for the old name in case something refers to it by string. The local scale could shadow a field of the same name in GrenadeWeaponScript. C# allows that, so the code compiles either way, but it's worth a quick look to avoid confusion. The other call sites, FlopFish's two-jump check and its increment, just switch to the new field name.

Nothing else should need to change. The public AudioClip fields FlapSound and SlapSound stay as they are, because renaming serialized public fields would break inspector wiring in prefabs. That is a different kind of change from this cleanup.

Because the goal is zero behavior change, verification is mostly a clean compile plus checking the same outcomes as before. FlopFish should still destroy the weapon on the check after two successful jumps. A hit on the boss should still attach at one of the three diagonal .1 offsets or at the bare boss position, always with z -.54. About chanceToNotStick of hits should still pass through immediately, while the rest stay for the cooldown coroutine. The explosion effect should still spawn at z -.54, while damage and force use the original position. A seeded playtest comparing attach positions and stick decisions before and after would pin this down best.